The service-bill test helper always files every item under MDA service 1, whichever items the test passes in. The settlement and percentage-recompute tests mix ITM001 with ITM201, and those items probably do not both belong to that service. The bills they build therefore do not match real data, so the tests check behaviour on bills that would never occur in production. I want the helper to file a bill under the MDA service its items belong to, and the affected tests to use a pair of items from a single service, so the page text and totals they assert are realistic.

Right now `ServiceBill` inserts the `ServiceBills` row. It then inserts one `MAP_ServiceBill_MDAService` row with `MDAServiceID` hard-coded to 1, and finally adds each item by looking up `MDAServiceItemID` and `Percentage` from `MDA_Service_Items` by reference number. The item lookup uses real data, but the service id does not. Any item that belongs to another service still ends up grouped under service 1, and the detail page names the bill after service 1 ("Certificate of Occupancy Processing") whatever its items are. The two tests that pair ITM001 with ITM201 probably rely on that mismatch. ITM201 looks like it belongs elsewhere.

I will take the service from the data instead of a literal. I will turn the service insert into an INSERT … SELECT over `MDA_Service_Items`, filtered on the first item's reference, so `MDAServiceID` comes from that item's own row. That mirrors how the item rows are already built, and the doc comment will say "the first item's" service instead of MDA001. I considered adding a service-id parameter to the helper. That would make every caller repeat a fact the seed data already holds, and the two could drift apart again. Using the first item ties the bill to the seed data with no new argument.

The helper now assumes every item comes from the same service, because only the first one decides it. Callers must keep to that. There is also a quieter failure. If the first reference matches no row, the INSERT … SELECT inserts nothing and `Db.Scalar` probably returns null, which `Convert.ToInt64` turns into 0. The item inserts would then point at SBSID 0, which probably fails on a foreign key rather than passing silently, but I should confirm that. A reference that matches several rows would create several service rows, and only one SBSID would come back. The seed data probably keeps reference numbers unique, but that is worth a check.

The tests then need items from one service. I will use ITM004 (a full-amount Registration Fee) and ITM005 (a percentage Premises Levy), both under "Business Premises Registration". In the settlement test the bill becomes 20,000 plus 10,000, which is 30,000. The company wallet rises to 40,000 so the payment still fits, and the asserted balance becomes "40,000.00". The `Settlements` amount, the sum of settlement items and the `MAP_PaymentAccount_Operation` amount all move to 30000. The checks that settle every item, set the bill's `SettlementStatusID` to 3 and write one audit entry stay unchanged.

In the recompute test, ITM005 keeps the same 5% ratio that ITM201 had: 10,000 on a base of 200,000. I will scale the row edits up to match. A base of 300,000 gives 15,000, and with the fixed 20,000 the service total is 35,000.00. A base of 400,000 gives 20,000 and a total of 40,000.00. The percentage item stays first in the list, so the "1@@…" row index still targets it. I need to check that this index actually refers to the item's position. Because the expected values change at each step, the test still shows the amount is recomputed from the base every time rather than only once.

In the end the tests should pin down three things. The detail page shows the bill under the service its items belong to, with the item labels and the correct total. Settling the bill debits exactly the bill total from the wallet and marks every item paid. Editing a percentage item's base recomputes its amount and the service total at every change. No production code changes. Only the fixture and the expected values move.